The COM interop declarations for the MSComctlLib controls write their interop attributes as bare numbers cast to short, such as TypeLibFunc((short) 0x40), InterfaceType((short) 2) and TypeLibType((short) 0x1000). A reader cannot tell what these mean without looking up the flag tables. The doc comments work around this by restating the numbers, for example "InterfaceType 2 makes this…". The declarations should use the named .NET interop enum members instead, so the intent is readable. COM behaviour must stay exactly the same: hidden members, dispatch-only event interfaces, DispIds and collection enumeration.

The panel collection's GetEnumerator, AboutBox and DoClick in this file carry TypeLibFunc((short) 0x40). The event source interfaces IProgressBarEvents and ISliderEvents carry InterfaceType((short) 2), and ISliderEvents also has TypeLibType((short) 0x1000). The values are correct, but they are opaque. A maintainer has to know that 0x40 is the hidden function flag and that 2 means an IDispatch-only interface. The comments try to fill that gap by quoting the raw numbers, which only moves the lookup somewhere else.

The framework already has enums for these values, and each attribute has a constructor that takes them. TypeLibFuncFlags.FHidden is 0x40. ComInterfaceType.InterfaceIsIDispatch is 2. TypeLibTypeFlags.FDispatchable is 0x1000. For each attribute, the short overload and the enum overload give the same Value. I will switch to the enum form wherever a single named member matches the number exactly. The other choice is to keep the numbers and add a comment beside each one. That is the habit this code already has, and it is the thing that makes it hard to read, so I will not extend it.

TypeLibType((short) 4224) on IProgressBarEvents is not a single flag. I will leave it numeric for now rather than spell it as an OR of several enum members in this pass, and it is probably worth revisiting later. DispId values stay as literals, because they are identifiers, not flags. The comment on GetEnumerator already warns that changing the MarshalType string breaks foreach, so the custom marshaler string stays untouched.

The comment on IProgressBarEvents needs updating so it names InterfaceIsIDispatch instead of "InterfaceType 2". Its point still holds: events are matched by DispId alone, and method order does not matter. The same cleanup belongs in the other MSComctlLib interop files: ListViewClass, the DImageComboEvents interface, ControlsClass, and the collection and column header classes. There, TypeLibFunc 0x400 becomes FNonBrowsable, ClassInterface((short) 0) becomes ClassInterfaceType.None, and the comments that mention "TypeLibFunc 0x40" should say FHidden. Other files in the namespace probably carry the same patterns and still need a look.

The main risk is picking an enum member whose value does not match the original number. That would silently change how the member appears in a type library, or how events are dispatched. Each substitution has to be checked against the flag value. The order of attributes inside a bracket does not matter to the compiler, so I will leave it as it is. The change also pulls in TypeLibFuncFlags, ComInterfaceType and TypeLibTypeFlags. All three live in System.Runtime.InteropServices, which these files already use for the attributes themselves.

A reflection-based test should pin the behaviour down. For each touched member it should read TypeLibFuncAttribute.Value, InterfaceTypeAttribute.Value and TypeLibTypeAttribute.Value and assert they equal the previous numeric flags. Checks would include: GetEnumerator and AboutBox hidden, both event interfaces dispatch-only, ISliderEvents dispatchable, and the IProgressBarEvents value still 4224. Where a control can be created in the test environment, an integration check would be useful. It would confirm that foreach over the panels still enumerates and that attaching an event handler still connects through the source interface.